The math helpers for 2D bounds and angles are hard to read and maintain. Simple loops go through an external runtime helper to get an array's length, and nearly every numeric literal is wrapped in an explicit float cast, such as `( float)0`, `( float)1E-06` or `(float)6.2831855`. This obscures the geometry and ties plain C# to an extra language runtime for trivial operations. Rewrite this file, and the rest of the C# sources, in ordinary idiomatic C#. Every result of the bounds, center, angle, intersection and side-of-line routines must stay exactly the same.

Today `Bounds2D` starts `mins` at positive infinity and `maxs` at negative infinity, then widens them over `pts`. It gets the loop bound from `UnityScript.Lang.Extensions.get_length` on the array cast to `System.Array`. `GetCenter` multiplies by `(float)0.5`. In `Math2D`, `CCWAngle` clamps the dot product to `( float)(-1)` and `( float)1`, takes `Acos`, and uses a throwaway `angleNeg` local to return `6.2831855 - angle` when the perpendicular dot is negative. The slope and intersection code compares against `( float)0` and `( float)1E-06`, and `IsRightOfLine` scales by `(( float)-1)`. None of this is wrong. It is just noisy, and the length lookup goes through a foreign runtime where `pts.Length` does the same job.

My plan is to use `.Length` directly and write float literals with the `f` suffix. Where the compiler already converts an integer literal to float, I leave it as an integer. I also fold `angleNeg` into a direct assignment to `result`. I keep the negated-comparison style such as `!(... >= 0)` rather than inverting the conditions. Inverting them would read better, but it changes how NaN inputs behave. I would rather not risk that in a cleanup whose point is to keep behaviour identical.

I have checked each literal change for semantic drift. `Mathf.Clamp` has both int and float overloads. Because the first argument is the float from `Vector2.Dot`, `Clamp(dot, -1, 1)` still resolves to the float version. `-1 * PerpCCW(ba)` converts the int to float for the `float * Vector2` operator. `m0 == 0` is still a float comparison. `1E-06f` and `(float)1E-06` round to the same single-precision value. `0.5f` is exact. `6.2831855f` matches the old cast constant. For `pts.Length`, a null array probably throws in both the old and new forms, so I am not adding any null guard.

The same kind of tidy-up belongs across the other sources. That covers `MeshBuffer.SetAllNormals` and the float literals in `ParameterAnimation`, `PositionAnimation` and `MuteOnPause`. `GUITextShadow` and `MuteOnPause` need their redundant `UnityEngine.Object` and `object` casts and `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls replaced with plain `+`. The `Coerce` call in `RendererListener` becomes a direct cast. That cast now throws for a non-Renderer argument where coercion might have converted it, so its callers still need a look. The `null` comparisons on Unity objects should keep going through `UnityEngine.Object`'s equality. `shadow == null` and `Camera.main == null` have static types derived from `UnityEngine.Object`, so the overloaded operator still applies. Once nothing references the UnityScript or Boo runtimes, those assembly references can probably go, but I need to search the whole project first.

Tests should pin the numeric behaviour. `Bounds2D` built from a few points should give the exact `mins`, `maxs` and center. `CCWAngle` should return about 0 for equal vectors and about π/2 and 3π/2 for the two perpendiculars, plus a case where the dot product slightly exceeds 1 to exercise the clamp. `IsRightOfLine` should be checked on both sides and on the line itself. The slope helper should return infinity when `dx` is under the 1E-06 threshold.